Several helpers in the assembly updater step have local names that mislead or are hard to read. The event lookup stores an event in a variable called `property` and uses `p` as its lambda parameter, which suggests it handles properties. The type resolution helper takes a parameter called `tbr`. The type-mapping helper holds a reference spec in `tbf`. `replacmentConfig` is misspelled. Whoever maintains this step has to work out what each name really holds. The names should say what the values are, and the step's behaviour must stay exactly the same.

This step resolves member references against configured replacements. `MemberReferenceReplacementForEvent` searches `resolvedType.Events` for an event whose add or remove method has the same name as the incoming method. It then builds a `MemberReferenceSpec` from the event's name and `EventType`, and matches that spec against the non-method configured updates. The logic is correct, but the result goes into a variable named `property` and the predicate's parameter is `p`. The name looks copied from `MemberReferenceReplacementForProperty`, and anyone reading it expects property semantics. I'm renaming the variable to `eventDefinition` and the lambda parameter to `e`. The new names state that these are events, and `eventDefinition` doesn't collide with the `event` keyword.

The other names have the same kind of problem. `ResolveIgnoringAssemblyResolutionFailures` takes a `TypeReference` called `tbr`. That abbreviation is unclear, and it appears in the `Resolve()` call and in the warning message that logs `FullName`. `typeReference` says what it is, and `ResolvePossibleMappedType` already uses that name for its own parameter, so the two helpers will read the same way. Inside `ResolvePossibleMappedType`, `tbf` holds the result of `AsReferenceSpec()` and is only used to match against `TypesToReplace`, so `typeSpec` fits. The misspelled `replacmentConfig` becomes `replacementConfig`. Because that name gets one character longer, I'll shift the continuation line with the `??` fallback to the event lookup by one column so it still lines up.

I'm choosing plain renames over anything larger. These helpers could be restructured, for example by merging the property and event lookups, which are shaped alike. That would change control flow in code that decides which replacement is chosen, and this job is only about readability. Every rename is local to a method body, a lambda, or a single method parameter. The expressions, the predicates, the `SingleOrDefault` and `FirstOrDefault` calls, the Windows Runtime early return and the catch of `AssemblyResolutionException` all keep their exact form. The log format string stays character for character the same; only the argument expression gets its new name.

The one rename that can reach outside its method is the parameter `tbr`. In C# a parameter rename only breaks callers that pass it as a named argument. The method is private to this step, so I need to check that no call site in the file uses `tbr:`. If none does, nothing else has to change. The other renames are locals, so the compiler will catch any occurrence I miss.

For testing, behaviour should be identical, so the existing updater tests should pass unchanged. If coverage is thin, the test most worth having checks that an event add or remove accessor reference maps to its configured replacement. That path now reads differently, and a broken rename there would be the easiest mistake to overlook.